In the OMR guide-detection code, the field used to turn a column into a byte offset is called "bits per pixel", but it holds a byte count and its own doc comment says the input is addressed one byte per pixel. The misleading name invites wrong arithmetic. The field should be named for what it holds, with guide scanning behaving exactly as it does now.

The field BitsPerPixel is set to 1, and its doc comment says column X sits at offset X times this value because the input is one byte per pixel. Both guide-scanning loops index inputPixels as row times InputBitmapData.Stride plus StartX times this field. One loop tests against BlackWeakThreshold directly; the other reads the byte into Pixel first. So the value is really bytes per pixel. Anyone who later switches the input to another pixel format and sets it to 8, or 24 for 24bpp, would read past the row or pick wrong samples. Renaming it to InputBytesPerPixel matches the comment and the stride math, and the "Input" prefix ties it to InputBitmapData.

This is a rename only. The value stays 1 and both index expressions keep their shape, so behaviour is unchanged. Because the field is private, only its uses in this class need updating. I can't think of a useful test. Existing guide-detection tests should pass unchanged, and a successful build confirms no reference was missed.